The Tornadoite (the air boss's minion) does not fit the current set of type and id names. Its unique object id comes from an enum entry that doesn't line up with the rest of the id scheme. Its contact sweep gathers objects by a `player_meleeable` type instead of by the player. It should get its proper id and pick up only players within its radius.

Right now the constructor sets `unique_object_id` from `Enums.MonsterID.airboss_tornadoite`. The contact refresh asks the current room for objects of `UpdatableType.player_meleeable`. It keeps those with a body closer than `radius`, which the comment gives as 6. Many objects across the project are being moved onto one naming. The air boss gets id 148 directly, and other enemies move to `Enums.MasterEnemyList`. Spells now use `UpdatableType.Player` for the player's side. This file still points at the older names, so it should follow. I set the Tornadoite's id to the literal 147, next to the boss's 148. There is probably no `MasterEnemyList` entry for it yet, and that is worth checking later.

For contacts I query `UpdatableType.Player` and keep the body-null check and the distance filter as they are. The comment changes to match. One point still needs a look: under the old type, anything else tagged meleeable would have been swept in, and now only players are. A test should pin down two things. A player inside the radius lands in `contacts`. A non-player, or a player whose body is null, does not.